The loop that puts the last 15 session events into the Gemini prompt uses a start index named `recentEventsCount`. The name suggests a count, but the value is where the loop starts. Rename it to say what it holds so readers don't mistake it when they change how much history is sent. Behaviour stays the same.

The prompt builder appends a header and then loops over `CurrentSessionEvents` from `Math.Max(0, Count - 15)` up to `Count`. Each event becomes one "- " line, so only the latest 15 reach Gemini. The problem is the variable's name. `recentEventsCount` is not a count but the index of the first recent event. With 40 events it is 25, not 15. Someone changing the window could misread it as the number of items and add an off-by-something error. I'll rename it to `firstRecentEvent` and leave the expression alone. The `Math.Max` clamp still covers sessions with fewer than 15 events, where the loop starts at 0.

This is part of a naming cleanup alongside the audio and light renames elsewhere, so no logic changes here. A test should confirm that 40 events yield the last 15 in order, and that 5 events yield all five.